Projectiles (arrows, tower and helicopter bullets, monster attacks) track a live target object. When that target dies or is removed while the shot is in flight, the projectile loses its target and can error out. Shots should instead fly to where the target stood when fired.

Every shooter creates a bullet and sets `BulletScripts.Target` to a target Transform. In this tower script that is an entry of `EnWarriors`, chosen with `Random.Range(0, ActivWarrior)` or `Random.Range(0, ActiveWarriors)`. Elsewhere it is an entry of `Enemy_Warriors`, `AttackTarget.transform` or `EnemySquade.transform`. Right after assigning the target, the tower checks `Health <= 0` and runs `Check_Health()`. Those calls can probably lead to the target being destroyed. The bullet lives for up to 0.5 s, so it can end up holding a dead reference. I could add null checks inside the bullet, but then a bullet whose target is gone would just stop or vanish.

I'd rather have each bullet store a fixed Vector3 taken at the moment of firing. It is a simple value, it can't become invalid, and for bullets that last at most 0.5 s the drift from a moving target hardly matters. So `Target` in `BulletScripts` becomes a position, and every caller passes `.position`. That covers this tower, `Squade_Warrior` in its Squade, Logovo, Tower and Monster branches, `Helicopter_Scripts`, `MonsterNPC_Scripts` (including its `speedbullet = 0` case), `Test_Squade_Scripts`, and any other assignments the compiler reports. A test should destroy the target on the same frame the shot is fired and check two things: no exception is thrown, and the bullet moves to the stored point until it is destroyed.